Saving desktop tile names and descriptions does useless work first: it looks up the Desktops element's children and keeps a counter, and neither is ever used. When there are no tiles to save, a file without a Desktops element still makes the save fail for no reason. Saving should depend only on what the tile loop needs.

Today the save routine loads the XML, reads the child nodes of the Desktops element into `nodes`, and then increments `i` once per tile. Neither value is read. Each tile finds its own Desktop with a `/Desktops/Desktop[@Id='…']` query on `IdDesktopBck`, then sets the Name attribute and the Description text. The only visible effect of the early lookup is a side effect: if the document has no Desktops element, `SelectSingleNode` returns null, and reading `ChildNodes` throws before the loop even starts. That happens even when `MosaicDatas` is null or empty. The sibling save routine in the other class has the same dead lookup and counter, so I'll drop both there as well, along with its comment about throwing.

I'm deleting rather than putting the lookup to use. The per-Id query already does the targeting, and indexing into `nodes` with `i` would tie each tile to its position in the file instead of its Id. When tiles exist but their Desktop node is missing, `nod` is still null and the routine fails inside the loop. Saving happens only after the loop, so in that case the file stays untouched. A test should check two things. First, an empty or null `MosaicDatas` no longer throws on a file without Desktops. Second, the Name and Description for each tile still land on the Desktop whose Id matches.